The guild prayer screen tracks which worship option the player picked in a field whose name is misspelled as "wroship". The spelling makes the field hard to find by search and reads as a mistake. It also sits among other vague local and parameter names in the UI and command code that are being cleaned up. The field should be spelled correctly, and the reward dialog should behave exactly as it does now.

In GuildPrayFrame, each of the three worship buttons calls App.RPC.Remote.worship with type 1, 2 or 3. Each also sets _callWorship and stores the type in the misspelled private field _wroshipType. The third button first passes an inner check before doing so. Later, when _callWorship is set, the frame shows dlgGetStamina and writes "X" plus WorshipConfig.dic[type].WorRewardsCount[0] into labDlgGetSta, then clears the flag. Nothing is broken. The problem is only the name, and it comes up at every write site and the one read site.

I am renaming the field to _worshipType in all five places and leaving the values and control flow alone. The field is private, so the rename stays inside this class, though a quick search for the old spelling is worth doing in case anything reflects over it. One alternative is a clearer name, or an enum for the three worship kinds, but that would change how the WorshipConfig lookup is keyed and is out of scope for a naming pass. No test is needed beyond confirming that the project compiles and that each button still produces the matching reward count in the dialog.